There is no test showing what the modes banner does when the user picks a baby boomer mode while the aids are streaming from the TV. The app should explain the situation in a dialog and leave the aids' mode alone. We want a rule test that starts the newer pair streaming and taps the boost mode. It should check that exactly one dialog appears and that no boost command reaches either aid. The helpers that put the aids into a known streaming state, wait for the app to notice, and read back the aids' commands live only inside the job tests, so other test classes cannot reach them.

Today the job tests hold three private helpers. `NotStreaming` stops TV streaming on the newer pair and waits until the app hears `StreamingSource.HearingDevice`. `Heard` polls the BLE hearing system's streaming source on every side through `Eventually`. `Commands` picks out the FAPI entries with operation 3 and gives each one's service and first argument. The mask-mode test also has its own inline loop. It dispatches the command on `App.Looper`, then for up to 60 seconds taps Ok whenever the UI shows "[button] Ok", and finally asserts that the task completed. A new test in RuleTests needs all of this, so I plan to move the helpers into the static `RemoteControl` class that both test classes already pull in with `using static`. They become public there, and `RemoteControl` gets the `Bluetooth.Abstractions.Models` using for `StreamingSource`. JobTests then drops the private copies and the usings it no longer needs.

I am turning the dialog loop into `RunAcknowledging(Func<Task>)` and not copying it into the second test. The two callers differ only in the command they run. I also want the helper to return how many dialogs it acknowledged. The old loop just tapped Ok and counted nothing, so a test could not tell "one explanation dialog" apart from "no dialog" or "two dialogs". With a count, the mask-mode test can assert exactly one dialog and keep its (50, 3) check. The helper still fails through `Assert.True` if the work is not done within the minute.

The new rule test switches TV streaming on for the newer aids and waits for `StreamingSource.TvStreamer`. It then runs `BabyBoomerCommand` with `BabyBoomer.Boost` and expects one acknowledged dialog and no (50, 1) command on either aid. One thing to watch is that the count depends on polling every 50 ms. If a dialog were tapped and a second one showed up at once, both would still be counted, which is the behaviour I want. The test should call `Home()` at the end so the next test starts clean. It probably also needs to leave streaming in a known state, and `NotStreaming` does that for whichever test runs later.